In the endless-mode gamepad cursor code, the local variable that holds the number of cursor positions to cycle through is named `offset`. That name is easy to confuse with the separate `cursorOffset` field it is built from. Rename it so the wrap-around logic reads clearly, and keep the cursor's stepping behaviour exactly as it is.

Both the step-back and step-forward branches compute `(int)CursorId.Count + cursorOffset` into a local called `offset`. They then take the cursor index plus or minus one modulo that value. The step-back branch adds the value back when the result goes negative, because C# `%` keeps the dividend's sign. The value is really the length of the cycle, not an offset. Calling it `offset` right next to `cursorOffset` suggests it is a shift applied to the index, which misleads anyone reading the modulo. I'll rename it to `cycleSize` in both branches and update the comment that says "with offset 2, -1 becomes 1 (Pause)" so it refers to the new name.

This is a rename only. I'm not pulling the sum into a shared field or helper, because `cursorOffset` may change at runtime and computing it inline per step keeps that behaviour unchanged. The modulo and negative-wrap arithmetic stay exactly as they are. The existing expectations should still hold: stepping back from the first cursor lands on the last one, and stepping forward from the last lands on the first.